In the battle tutorial, the guidance text for a step disappears by itself after a while. Meanwhile the turn timer keeps counting, so a player who is slow to tap the highlighted card can run out of time and lose the turn mid-tutorial. The guidance should stay on screen until the step is done, and the turn clock should not run while the tutorial waits for the player.

Right now the tutorial step stops the engine and calls BattleInfoView.ShowBattleLog with the "チュートリアル" title and the step's Text, using the default duration. So the message times out on its own. Stopping the engine does not touch the TurnTimerController, so time keeps draining while we wait for the tap. When the tap arrives, the step destroys the effect, turns off plane collision and resumes the engine, but never closes the log. I'll pass 0 as the duration so the log stays up, and close the BattleInfoView explicitly once the step completes.

For the timer, I could stop the engine harder, but the timer runs separately. The simplest option is to save TurnTimerController.IsUse into a field when the step begins, set it to false, and restore the saved value when the step finishes. That way a timer that was already off stays off. I look up the controller with FindObjectOfType through a small static property, which is probably fine for a single step but assumes one exists in the battle scene. A test should idle well past the turn limit (around 100 seconds) while waiting on the first step. It should then assert that the "手札のカードをタップ" text is still shown and that the tutorial still completes.